The top bar model tests each build their own partial set of button-state flags: one turns on four, another only the panels-view flag, another all seven. This makes it hard to tell whether a result comes from the model or from a flag the test never switched on. A separate full-screen test also repeats the setup of the can-execute test. I want every test to start from the same fully enabled button state, with the expected results updated to match. The full-screen check should move into the can-execute test, so each assertion reflects model behaviour rather than missing setup.

Today each test in this class assigns its own lambda to `_caller.Rule`, and the lambdas disagree. `ModuleNavigationSetsTheStateAndRaisesEveryButton` turns on catalog navigation, search, panels view and library panel change. `PanelsViewButtonIsHiddenInPluginMode` turns on only panels view. `OnboardingLocksTheButtonsUntilAModuleChangeAfterIt` turns on all seven flags. `FullScreenCommandRunsOnlyWhenTheModelAllowsIt` turns on only full screen, and `CanExecuteAnswersFollowTheStateTheModuleAndTheNode` turns on only search. So a "False" in an expected log can mean either that the model suppressed the button or that the test never enabled it. The module navigation log expects "RightPanelMode False" and "Develop False", and those values probably just reflect flags the rule left off.

I plan to add one static helper that takes a `TopBarButtonsState` and sets all seven flags to true. I will use it as the rule everywhere these tests set one. The state type needs the `Common.Infrastructure.DataModels` import, because a named method has to spell out its parameter type, which the lambdas never did. I prefer this to making each lambda complete, which would copy the seven-flag block into every test. I also prefer it to a default inside the fake caller, because the other tests in the class may rely on the caller's current default, and I don't want to change that without looking.

Each test then has to be checked against the fuller state. The onboarding test already set all seven flags, so its behaviour stays the same. In the module navigation test, right panel module change and the other remaining flags are now on, so the expected log becomes "RightPanelMode True" and "Develop True". The rest of that log, including "LeftPanel False" and the order of events, stays the same. Develop probably follows one of the newly enabled flags; I should confirm which one rather than assume it. The plugin-mode test gets stronger: the panels-view button must stay hidden even with every other flag on, so plugin mode, not a missing flag, is what hides it.

The full-screen test and the can-execute test now share the same setup, so I will merge them into the can-execute test. The sequence is to execute full screen once, lock with `SetEnabledForOnboarding(true)`, execute again, and expect exactly one run. This keeps the point of the old test: the model gates the command, and the handler does not.

The share assertions change shape. Before, share was asserted false only because `IsEnabledShare` was never set. Now `GetIsShareCanExecute` should be true before the onboarding lock and false after it, so the test shows that the lock, not the state, turns it off. The search check moves after the lock and still expects true. That pins down that the onboarding lock does not affect search can-execute, and I need to confirm against the model that this holds. The adjusters check stays as it was: false until the current module is EditView, then true, followed by the node checks that come after it.

The test should pin down three things: the effect of each gate (onboarding, plugin mode, module, node) against a fully enabled baseline, the exact event log on module navigation including the now-true right panel and develop entries, and the single full-screen execution across the lock. Other tests further down that set `_caller.Rule` may also benefit from the shared helper. I'll check them, but I won't change any whose intent depends on a flag being off.